In the match rooms, traps do nothing when a monster player uses them. The trap's animation states use names that PropTrap does not look up, so it never finds its idle or action states. It also has no attack, so an action cannot hurt a hero. Separately, a purchasable item's trigger box is so small that a buyer standing below it cannot reach it. Traps should activate, strike once where they aim for a small amount of damage, and then cool down. Shop items should be buyable from where a player actually stands.

Today the trap prefab builds its state machine with "Idle", "Deactivate>Idle" and a bare "Action". PropTrap looks states up by other names, so the trap never settles into them. I am renaming them to "Inactive", "Activate>Active", "Active", "Action>Active", "Deactivate>Inactive", "Despawn" and "Disabled". The action then returns to Active, and PropTrap's despawn state exists. The trap also needs something to strike with. I am building an AttackData whose front animation is the Action state's clip, at index 3 in that order, so the index must stay in step with the names. On that clip I am adding an "AnimAttack" event with an Int parameter so the strike lands during the animation, with a one-second cooldown. I am also giving the trap one damage effect from MatchPlayers.Damage with an amount of 1, set through m_attacks and m_attackDamageEffects. The tutorial trap gets the same structure, but with the sword's damage effects and a shorter cooldown, so I am keeping the two consistent in shape.

Order matters. The BotTrap's presses should be read by the trap's states in the same frame, so I am adding BotTrap, still disabled, before the state machine and PropTrap rather than after PropTrapData. That probably relies on component order deciding update order, which I should confirm.

For PropPurchasable, the 10 by 10 box only covers the item itself. I am widening it to 16 by 36 so the trigger area reaches down to where a buyer stands. I still need to check whether Box centres the shape on the object or offsets it downward; if it is centred, the box also grows upward.

A test should check that a trap's action deals one hit per animation and respects the cooldown. It should also check that a player standing below an item can buy it.